The cheque management list ignores the selected state option (Rdo0 to Rdo4) and always lists cheques of every state. It also cannot narrow to one cheque, which is needed when a cheque is double-clicked in FrmShowTodayChk. The list should honour the selected state, or show just the requested cheque.

Today the query in FillDgv optionally adds the date range from FarsiDate1 and FarsiDate2, then orders by PayDate. Nothing in it restricts Current_State or Id, so the state radios have no effect and a single cheque cannot be isolated. I am adding a ShowSpecialSanad flag and radio and textbox handlers in the partial class. The query itself needs two branches. When the flag is set, it filters on Id using the value from TxtSanad, converted with CLng(Val(...)). Otherwise it filters on Current_State, mapping Rdo1 to Rdo4 to 1 to 4 and falling back to 0 for Rdo0. Both values go in as parameters, like the dates. I append with " AND", so the base command text probably already has a WHERE clause. I still need to check that.

One edge case is that the date filter still applies in single-cheque mode. A cheque outside the chosen range could therefore come back empty, and I need to decide whether that is acceptable. Another is an empty or non-numeric TxtSanad, which yields Id 0 and no rows. Tests should pin down four things: each radio returns only its state, Rdo0 maps to state 0, the Id mode returns exactly that cheque, and choosing a state radio leaves the single-cheque view.